When I delete a documentation from inside a project's documentation list, the confirmation page stays open after Yes or No, with no way back, and after Yes the file is already gone. After either answer the app should return to that project's documentation list, as the all-documentations path already does.

Today GoToProjectsForm in DeleteDocumenationYesNoForm only acts for ToReturnTo.ProjectsFormSetupMenu. It opens AllDocumenationsForm and disposes itself. For EnterProject, nothing opens and the form never closes. So a user who came from DocumenationsForm is stranded. To reopen DocumenationsForm I need the main menu form, the project name and the digging form that DocumenationsForm takes. The confirmation form doesn't hold that digging form, so the constructor has to take it and store it as dummyGPSDig. The same applies to the TorlaLin copy, where the type is DiggingFormBase. Any value other than ProjectsFormSetupMenu should reopen DocumenationsForm, and both paths should dispose the confirmation.

Every caller has to pass the new argument. DocumenationsForm passes its own dummyGPSDig. The all-documentations list in this file has no digging form and returns via ProjectsFormSetupMenu, so it passes null, which is never read on that path. It's probably worth checking that no other caller uses a non-setup value without a real digging form. A test should cover both Yes and No from EnterProject: DocumenationsForm opens for the same project and the confirmation is disposed. The ProjectsFormSetupMenu path should still land on AllDocumenationsForm.